The app's test suite has grown tests that call internals directly, such as the database's user upsert and notification merge, or a guide lookup by procedure ID. Others repeat a flow that another test already runs, like the help-board question mail. These tests are slower to maintain and tie the suite to implementation details. The suite should check what a user can see through the app, and drop the duplicates. It should also fail any test in which the app crashes, because a crash that escapes on the main thread can go unnoticed today.

The database test class has three tests today. User_SavedAndReadBack_OneRowKept saves two users through SaveOrUpdateUserAsync, updates the second, and checks that GetUserAsync returns the updated row. SaveNotification_ListRefreshKeepsReadStateAndStoredBody saves a notification, saves it again with a new title, and checks that IsNew stays false and the stored Body is kept. Both resolve IDataBaseOperations from the Locator and drive it directly, so neither one goes through a screen. The remaining test, SecondStart_KeepsWhatTheFirstStored_WithoutReseeding, covers something a user does experience: restarting the app without reseeding its data.

I am removing the two direct-call tests and keeping the restart test. I am rewording the file's header comment so it describes only the seed being kept across starts. The same cleanup applies elsewhere: the AmbService lookup test goes, along with the usings only it needed. The separate question-mail test is folded into the main help-board flow, which now types the awkward input and checks the mail's subject, its recipient and the HTML-encoded body. One option is to keep the database tests as unit-level guards. I prefer not to, because they pin how the storage merges rows rather than what the app shows.

The risk is losing coverage of the upsert and the notification merge. I still need to check whether the sign-up flow and the notification-list refresh tests exercise these paths closely enough to catch a regression there. To make the flow tests stricter, Harness will collect the crashes the phone reports, including crashes from before each Restart. Dispose will then assert that none occurred. With that in place, any test in which an exception escapes on the app's main thread fails, even when its own assertions pass.